When forms are generated for selected policies, the branch value used for the output folder name and for the PDF's BranchName field does not come through correctly. Both should use the branch number from the selected policies, so that files are grouped by branch number and the form shows it.

The code reads the first row of dtSelectedPolicies twice. The first read builds postalDesc, which becomes the third segment of folderGroupPath after the FamilyCode group name. The second read fills the "BranchName" AcroField when the template has that field. Both reads use the "BranName" column. The selected-policies table probably now carries the branch under a "Branch No" column instead, so "BranName" either throws or gives the wrong value. I'll switch both reads to "Branch No" and keep the existing Replace("/", "-") on the folder segment, since a branch number could still contain a slash.

I'm leaving the PDF field name "BranchName" alone because it belongs to the template. It will now hold the branch number, which is what's wanted. The lookup still uses Rows[0] only, so a selection spanning several branches is filed and stamped under the first row's branch. That behaviour is unchanged. A test should check that the folder path ends in the "Branch No" value with slashes replaced, and that the stamped BranchName field matches that value.